The project class's public surface doesn't match what the code built against it expects. The spec-driven P&ID event args expose the flag as `IsSpecDrivenOn`, but callers want `IsSpecDrivenProject`. The handler delegate's name lacks the "Changed" that the `SpecDrivenPnIdProjectTypeChanged` event carries, so it should be `SpecDrivenPnIdProjectTypeChangedEventHandler`. `AnnotationOffsetDistance` is a double where callers expect a float. The names and types should line up so dependent code compiles and reads consistently, with no change in how the setting is stored or read.

Today `SpecDrivenPnIdProjectTypeEventArgs` takes `bIsSpecDrivenOn` in its constructor and exposes it through a read-only `IsSpecDrivenOn` property. The event `SpecDrivenPnIdProjectTypeChanged` is typed by a delegate named `SpecDrivenPnIdProjectTypeEventHandler`. `AnnotationOffsetDistance` reads the General-category project property as a double, parsed with invariant culture and `NumberStyles.Float`, and falls back to 0 when parsing fails. Its setter writes the value back with invariant culture.

The need is naming and type alignment, not behaviour. I'll rename the property to `IsSpecDrivenProject` and the delegate to `SpecDrivenPnIdProjectTypeChangedEventHandler`, so the handler name follows the event name. I'll switch the offset to float throughout: the local, the TryParse call, and the 0.0f fallback. I'm not keeping the old names as obsolete aliases. The dependent code probably wants exactly these names, and two parallel names would only confuse. The constructor parameter can keep its name, since nobody binds to it. The raise helper and the setter's storage format stay as they are.

There are edge cases around float. Values stored earlier as doubles with more precision will be rounded when read. A stored number beyond float's range may fail to parse or come back as infinity, depending on the runtime, so that needs a look. Also, float's default ToString may not round-trip every value; I should probably check whether a round-trip format is wanted. Every caller that subscribes with the old delegate type, reads `IsSpecDrivenOn`, or assigns a double to `AnnotationOffsetDistance` has to be updated, the last with an explicit cast. A test should cover several things: the args carry the flag they were built with; "2.5" stored reads back as 2.5f; an empty or garbage value yields 0; parsing and writing ignore a comma-decimal current culture; and setting then getting returns the same float.